The SQL-handling code in this game-session class is hard to read and easy to get wrong. Local variables holding query text are named `param_val_1`, `param_val_2` and so on. Those are the same names used for the SQL parameter placeholders inside the queries, and the numbering restarts in each method. A few result tables and flags are also misleadingly named; one refers to wagers when it is about typed-answer questions. I want every query string, result table and flag to have a name that says what it is. Behaviour must stay exactly the same: same SQL, same arguments, same order.

Right now almost every method in this class that talks to the database builds its SQL in locals called `param_val_1`, `param_val_2` and so on. The queries use `@param_val_1`, `@param_val_2` as placeholders. So a line like `GetDataTable(param_val_2, GameID)` reads as if it passes a parameter value, when it actually passes the query text. The numbering is per method and not even contiguous: `InjectBuzzIn` jumps from `param_val_5` to `param_val_8`, and I can't tell why. Reading `WaitForWagers` or `InjectBuzzIn` means scrolling up to work out which numbered string holds which statement. That is how the wrong query ends up paired with the wrong arguments.

The fix is purely a naming one. Each query local gets a name that describes the statement: `PlayerCountQuery`, `WagerCountQuery`, `CurrentQuestionQuery`, `BuzzerAvailableQuery`, `BuzzInUpdate`, `AnswerInsert`, `TimeLimitQuery`, `LoginQuery`, and so on. I use a Query suffix for SELECTs and Update/Insert for writes, so the call site shows whether it reads or modifies. In `BuildQuestionSet` the result tables `qQuery` and `iQuery` are DataTables, not queries, so they become `dtQuestions` and `dtImages`. That matches the `dt` prefix used elsewhere, such as `dtSessionKey` and `dtPlayers`. `query4wagers` and `isWagerQuestion` actually select from `session_allow_typed_answers`, and the comment beside them talks about typed-answer questions. I'll name them `TypedAnswerQuery` and `isTypedAnswerQuestion` so name and comment agree. The two elapsed-time properties get `NowQuery` and `CreatedAtQuery`/`StartedAtQuery` as well.

I deliberately leave the `@param_val_N` placeholders inside the SQL untouched. `GetDataTable` and `ModifyTable` probably bind their variadic arguments to `@param_val_1`, `@param_val_2`… by position. The login check also calls `AddWithValue("@param_val_1", ...)` explicitly. Renaming the placeholders would mean changing those helpers too, and that is a behavioural change I don't want mixed into a readability cleanup. The SQL text, the argument lists and their order all stay exactly as they are.

The main risk is name collisions. `AnswerQuery` is referenced in `DynamicQuestion` and `BuildQuestionSet` without a local declaration, so it is probably a class member. None of my new names may shadow it or any other member, and I should search the class for existing fields or properties called `QuestionQuery`, `SessionQuery`, `AnswerInsert` and the rest before settling on them. Reusing `QuestionQuery` and `AnswerInsert` in two different methods is fine because each is a method-local. Within a single method every name must be unique, which matters most in `InjectBuzzIn` with its six statements. The `SessionQuery` local in the in-progress branch is interpolated with `$` but has no holes, so renaming it changes nothing.

Nothing outside this file should need updating. These are all locals or private property internals, so no caller can see them. Comments and `Tools.Debug` markers stay as they are.

For verification, the build has to succeed with no new shadowing warnings. After that, the useful check is that every `GetDataTable`/`ModifyTable` call still receives the same SQL string and the same arguments in the same order as before. A helper that records its calls would pin that down if one exists. Otherwise, I'd do a careful side-by-side read of each call site against its declaration. A run through one full session would then confirm that the flow still reads and writes the same rows. That run should cover pending, started, question building with images and typed answers, a manual buzz-in and a multiple-choice answer.